Two travel tests, the one that leaves a dress-up whose saved pet could not be built and the one where the pets map chooses a home for a pet that cannot be built, open with the same five or so lines. Each boots at the location with its scene's parts, runs the boot, saves a freshly generated pet whose model is absent from the content folder, and names that pet in the destination data. The duplication hides what each test actually exercises and invites the two copies to drift apart. The setup should be written once and shared, and each test should read as just its own scenario.

Today both tests call StartWithSceneParts with their location, assert that boot.Run(600) succeeds with boot.Report() as the message, and capture Boot.CurrentLocation as the first visit. They then generate a random pet, add it as a user pet, and set "PetId" in the destination data. The dress-up test sets PetId just before GoTo. The pets map test sets "ChooseHome" first and then PetId. A comment in each explains that the pet's model is not in the content folder, and the dress-up one adds that no pet is built. That explanation is the real precondition, and it currently lives inside per-test comments.

I'll pull the shared steps into a private static helper that takes the location name. It boots, asserts the run, generates and saves the pet, sets PetId, and returns Boot.CurrentLocation as the first visit. Its doc comment will carry the "not in the content folder, never built" note, and each test's comment will shrink to say only what is sending the pet. One could also have the helper return the pet or its id. Neither test uses the pet after setting PetId, though, so returning the location is enough and keeps both call sites to one line.

Ordering is the thing to check. The first location used to be captured before the pet was generated and saved, and now it is read after SetDestinationData. Generating and storing a pet and setting destination data shouldn't change the current location, so the captured value should be the same. That is probably true but still needs a look at LocationManager.SetDestinationData. In the pets map test, ChooseHome is now set after PetId rather than before. Both are keys in the same destination data set before GoTo, so the order shouldn't matter.

No production code changes. Both tests should keep their assertions unchanged: they step until the current location differs from the first and has arrived at PetDressUpLocation or PetsMapLocation respectively. Running them is the check that the refactor preserved their behaviour.